When an ellipse or a closed spline is turned into polyline segments, the closure check compares the first and last sampled points exactly. Points that differ only by floating-point noise come out as distinct. That can leave a duplicate endpoint on ellipses or add a near-zero-length closing segment on closed splines. The comparison should use tolerance.

In the ellipse path, the points come from Divide(oEllipse, 4). The last one is dropped only when its DistanceTo the first is exactly 0.0. In the spline path, a closing segment from the last point back to the first is added when oSpline.Closed and that distance is greater than 0.0. Both tests depend on exact floating-point equality. Sampled geometry rarely lands on exactly the same coordinates at the seam. So the ellipse can keep a duplicate endpoint, and the spline can get a closing segment that is nearly zero length. Either one probably upsets later code that expects clean segments.

I'll switch both to Point3d.IsEqualTo, which uses AutoCAD's global tolerance. I could compare the distance against a hand-picked epsilon instead, but that would add an arbitrary constant that does not follow the drawing's tolerance. The spline condition becomes the negation of IsEqualTo, so the logic stays as it is apart from the tolerance. Tests should cover two cases: a full ellipse whose seam points differ by a tiny amount should lose the duplicate, and a closed spline with nearly coincident ends should get no extra segment.